In the nurse station scene, the patient counts as already wearing the T-shirt and the sling from the start, because both flags default to true. The patient should start in his own clothes, so the wheelchair step is gated on actually dressing him. Tests should not have to override the defaults, and the rule that the T-shirt alone is not enough should be covered.

S10_NurseStation declares TShirtWear and slingWear as public fields initialised to true. That means a fresh scene behaves as if the patient is already dressed and in the sling. The Level10Tests setup works around this: it looks up the component after building the station and forces both flags to false, with a comment saying the scene starts the patient in his own clothes. The real fix is to make false the code default. Because these are public MonoBehaviour fields, serialized scene or prefab values could still hold true, so that probably needs a check. With the default corrected, the manual reset in the test setup is redundant and goes away.

I also want to test the partial state. After the existing check that the empty wheelchair alone fails with LanguageColumn[32], I wait, then run the steps that put on only the T-shirt. I assert that ManInTShirt shows while ManInTShirtSling does not. Clicking the wheelchair after that must still leave WheelChairManSitting hidden.